The force-point script is harder to read than it should be. The cached joystick reference is named in PascalCase, much like a type. Right beside it, the code reads static state off the `RightJoystick` type itself, so it is hard to tell instance access from static access. The clockwise advance also assigns to the index inside its own conditional expression, which looks like a bug even if it isn't one. I'd like this tidied up so the intent is obvious at a glance. Gameplay behaviour must stay exactly the same: the same wrap-around and the same direction choices.

Right now `Start` caches the component found on the object tagged "RightJoystick" in a field called `RightJoystickDirection`. Every direction method then reads `RightJoystickDirection.Direction.x` to decide between `MoveClockwise` and `MoveAntiClockwise`. The same method that reads this field also reads `RightJoystick.isAddPositionXLargerThan`, which is a static member accessed through the type name. Two PascalCase identifiers sit next to each other, one an instance field and one a type. That makes the branch conditions in the direction-adjusting method and in `AdjustDirectionThird` read as if they both go through static state, and they don't. The name also says "Direction" even though the field holds the whole component, and `.Direction` is then accessed on it.

I'll rename the field to `rightJoystick`. It is camelCase like a private field, and it names what it holds: the component, not its direction vector. The field has no access modifier, so it is private. The rename should therefore stay inside this class, but I still want to search the project for the old name to be sure. I see no serialization attribute on it. It is assigned in `Start` rather than set in the inspector, so renaming it should not lose any serialized scene data.

The second cleanup is the advance expression: `index = index == bottlePoints.Length - 1 ? index = 0 : ++ index;`. It works only by accident of C# semantics. The true branch assigns 0 and evaluates to 0, and the false branch pre-increments and evaluates to the new value. The outer assignment then writes the same value again. It reads as though someone meant to mutate in place and also assign, and a reader will wonder whether it double-increments. I'll write it as a plain conditional: 0 when at the last index, otherwise `index + 1`. Neither branch has side effects. I considered modulo arithmetic, `(index + 1) % bottlePoints.Length`. The comment above already describes the wrap as an explicit comparison, though, and the conditional keeps the change minimal and obviously equivalent.

Edge cases should be unchanged by construction. At `index == bottlePoints.Length - 1` both versions yield 0, and everywhere else both yield `index + 1`. The starting index stays 2 and the summary still says three points are needed. The anticlockwise counterpart is not part of this cleanup and I won't touch it. The direction branches keep their exact comparisons: strictly greater than or less than zero on both `Direction.x` and `rotation.z`. The "exactly zero means nothing moves" behaviour documented in the comment still holds, and the `Debug.Log` markers "1" through "8" stay where they are.

Nothing outside this class should need editing. The external references are the lookup via `FindGameObjectWithTag("RightJoystick")` and `GetComponent<RightJoystick>()`, the `Direction` member and the static `RightJoystick.isAddPositionXLargerThan`, and those stay the same. All the work is renaming every occurrence of the field consistently. A missed one would fail to compile rather than silently misbehave, which makes the change low-risk.

A test should pin down the wrap: repeated clockwise advances over an array of N points should visit 2, 3, …, N-1, 0, 1 in order and never go out of range. It should also check that, for each sign combination of `Direction.x` and parent `rotation.z` under both values of `isAddPositionXLargerThan`, the same move method is chosen as before. Zero on either axis should still produce no movement.